The card return screen no longer builds against the reworked data layer. Customer lookup by card is now asynchronous, settings are read through a typed, asynchronous key lookup, and bookings hold the card number as an integer. The return flow must keep working: identify the cardholder, book the payout, and print a receipt with the partner company, a five-digit receipt number and the card number. Each receipt should get its running number before it is stored, so the saved record carries that number instead of relying on a database id that may no longer be numeric.

Right now the view model calls cardService.Customers.GetCustomerByCard synchronously and uses the result directly. It reads the company name by casting settingRepository.GetKey("Address") to Address, and it copies the card number string into data.CardNumber. When the receipt is built, it inserts the beleg record first. Only then does it copy beleg.Id into Nummer and Beleg, as the comment says, because the Id exists only after Insert. That ordering means the record is probably written without its number, and the number depends on an id type that the storage rework likely changes. The CardDataService now opens a LiteDB storage file and takes the IController as well, and the other callers of GetKey are moving to a typed, blocking form, so this file has to follow.

The customer lookup sits inside a method that can already await, so I can simply await GetCustomerByCard. The receipt printing is synchronous. There I wrap the typed calls in Task.Run(...).Result, as WLanServerModule and SepaDirectDebit do. Going through the thread pool keeps the blocking wait from deadlocking on the UI context. I'd rather not make the whole receipt path async in this step. For the number, I take it from MongoDB.Entities' NextSequentialNumberAsync on the record before calling Insert, and then set Nummer and Beleg from it. The value is probably unsigned, hence the cast to long. This puts the number into the stored record and no longer relies on what the Id holds after insertion.

data.CardNumber becomes an int, so I parse CardNumber with int.Parse. The receipt field then needs data.CardNumber.ToString(). If the card read ever yields something non-numeric, int.Parse throws inside the booking path. The earlier checks probably rule that out, but it needs a look. The txtPartner lookup stays inside its empty catch, so a missing or faulty Address setting still leaves the field blank rather than failing the return. Padding still gives five digits, for example 42 prints as "00042". A number longer than five digits prints unpadded.

Housekeeping: the iText.Kernel.Geom and iText.Layout usings are unused, so they go. The new number call needs the MongoDB.Entities using. The existing CardBackModule.Strings.SR references sit inside CardBackModule.ViewModels, and the name CardBackModule is probably ambiguous there. I add a namespace-level alias pointing at the global CardBackModule so SR.UNBEKANNT and SR.Belege resolve to the resource class. The view interface and the SR class live elsewhere in the module.

A test should confirm three things. A returned card produces a beleg whose Nummer and Beleg are set before Insert and agree with each other. Two consecutive returns get increasing numbers. The printed form shows the padded number and the integer card number as text. It should also check that an absent Address setting leaves txtPartner empty without breaking the flow, and that the placeholder customer still gets empty name fields on the booking.